Zones read from a building description have no way to carry a thermal-bridge surcharge, so every zone ends up with whatever default the model gives it. Users should be able to state the flat surcharge ΔU_WB per zone as "thermal_bridges", in W/(m²K), taking one of 0, 0.03, 0.05, 0.10 or 0.15, with 0.1 when the field is omitted. Any other value should be rejected with the line number. Walls, floors, roofs and windows should follow their zone's setting. This matters because the surcharge feeds directly into transmission losses and the certificate result.

Today the zone reader fills in living area, whether the zone is heated and its airtightness, then registers the zone. It never sets enumModeThermalBridge. Construction elements and fenestration systems get area, U-value and the heat-transfer-coefficient choice, but also nothing for thermal bridges. Whatever ends up in those fields is therefore just the field's default. That was already shaky when ModeThermalBridge was declared in alphabetical order with implicit values. I am renumbering that enum so its integers match the codes the certificates read: 0 for none, 1 for +0.10, 2 for +0.15, 3 for 0.05, 4 for 0.03, 5 calculated, 6 inherited, 7 selected details. Once that holds, an unset field reads as 0, "neglected", which silently drops the surcharge.

I want users to write the physical quantity, not the enum code. A small mapping function is clearer than asking for codes, which nobody can read. I compare on Math.Round(pDeltaU * 100) as an int rather than on the float directly, so 0.1 and 0.10 from parsing land on 10 without float-equality trouble. The default is 0.1f, so a description without the field gets the usual flat +0.10 surcharge. Values like 0.07 throw a FormatException that names r.Line and lists the allowed values, matching how the other readers report bad input. Negative or huge inputs fall into the same default branch.

Elements and windows get Inherited, code 6, so they take their zone's mode, the same way the reference building sets it. I won't expose a per-element override yet. The calculated and selected-detail modes need linear bridge data that this reader doesn't collect, so they stay unreachable from input. That is deliberate. I should still check that nothing else in the project casts these enum values by position or persists them, since the renumbering changes what each integer means.

A test should read zones with thermal_bridges set to 0, 0.03, 0.05, 0.1, 0.15, and with the field omitted, and assert the resulting short codes. It should check that 0.07 throws and that the message mentions the line. It should also confirm that both a construction element and a window end up with the Inherited code.